The helpers in BaseClasses for caching children, toggling active states and collecting particle emitters are used as extension-method calls on the target object. Callers such as PositionViewer should call them as plain static methods instead, with the same behaviour as before.

PositionViewer caches each tag's children with TagNumbers[i].SetRecursiveChildren() and switches them with _tagChildren[i].SetAllActiveStates(...). Those are extension-method calls. SuperVisualEffectsMaster calls AquireParticleEmitters the same way, while its CreateObjectInherited calls already go through BaseClasses directly. The helpers are probably becoming ordinary static methods, which would break every receiver-style call. The fix is to rewrite each call as BaseClasses.Method(target, ...), keeping the arguments and order the same.

Behaviour should not change. The start-up loop still caches and hides the children before TagNumbers.Clear(). In the position update, the player's entry is shown and the others are hidden. I need to check every other file that uses these helpers in receiver form, since any missed call will fail to compile. A test should confirm that only the player's tag children end up active after a position update.